When a list view is ordered by a field that it does not display, the grid does not list its rows in that order. For example, All Contacts orders by Title but shows it only through LinkTitle. Rows and paging should follow the view's ordering, so that each page holds the expected records.

The All Contacts view sorts by Title, but Title only appears as a column through LinkTitle. The grid probably builds its sort only from the columns it displays. That would explain why the order is lost, and why paging with two rows a page then puts the wrong contacts on each page. The fix belongs in the grid or data-binding code and still needs a look there. I would rather apply the view's ordering straight from its definition, whether or not the field is shown, than add a hidden Title column to carry the sort. A hidden column would change the rendered columns and break the assumptions tests make about row cells.

The test should check the first page's first cells exactly, Baker then Carter, and then Miller alone after posting back to page two. That pins down both the order and the page split. Once the view is paged, the existing permissions test can no longer count three rows. It has to check that the first page still holds Baker and Carter after the refused delete.